The hardware setup test that changes the expansion template and then a relay assumes the new template always shows the first feature output. Some templates show only one of the other first four outputs, so the test can pick a relay on a hidden output or check the wrong relay in the device record. It should work with whichever of the first four outputs the chosen template actually shows, and check the matching relay.

Right now the test picks the first template that is neither the current one nor "None" and opens the expansion picker for it. It then always works on `vm.ExpansionSetup.FeatureOut1`, picks a different relay for it, and asserts that `device.Relay1` in the 0x4D34 record equals that relay. That only holds if the picked template turns on output 1. When a template shows output 2, 3 or 4 instead, or shows none of them, the test drives a control the user could not see and asserts on the wrong field.

I'll capture `FeatureOut1` to `FeatureOut4` together through `ConsolePlatform.Invoke` before picking. I'll narrow the template search to templates that appear in at least one of those outputs' `ExpansionTemplates`, so the picked template is certain to show one of them. After picking, I'll take the first output whose `IsVisible` is true and keep its index. I'll reuse that index to choose among `Relay1` to `Relay4` in the parsed record. I prefer this over hard-coding a template key because the test keeps working when the template list changes.

The test should pin down two things: the template key read back from the device, and the relay value in the slot that matches the visible output. One edge case: if no output is visible after the pick, `FindIndex` returns -1 and the test fails on the index lookup rather than on a clear assertion. That is acceptable, since it would mean visibility does not match `ExpansionTemplates`.